The health bar in the player stat display divides by a hard-coded 40. It silently drifts out of step if the player's starting life ever changes. The bar should scale against the game's actual starting life. The LifeChanged handler's parameter names should also describe what they carry.

Right now updateHealth sets healthText and computes healthBar.fillAmount as the amount divided by a literal 40f. That 40 duplicates the starting life, which belongs to PlayerState, so the two values can disagree with no warning. I'd rather reference a constant on PlayerState, PlayerStartingLife, than pass a max value into this component or read it from the inspector. The starting life is a rule of the game, not a display setting, and one source keeps every consumer honest. The 1.0f multiplier still forces float division, which matters if the constant is an int. The handler's lambda names its parameters (int sender, int args), which reads like an EventHandler signature, so I'm renaming them previousLife and newLife. The body still ignores them and reads playerState.Life.

PlayerState needs the constant declared, and it should probably also be what initialises Life, so the two can't diverge. Life above the starting value would still overfill the bar's ratio. Whether that can happen needs a look. A test should pin that 30 gives 0.75 and that full starting life gives 1. Alongside this, the same naming cleanup runs elsewhere: RegisterUnitListener becomes OnUnitLevelUp, and unitType becomes unit.